Several data classes (o76FeriasProgramacao, o77SelecRescisaoNew, oSelecRescisao and probably others) each carry their own private copy of the same helpers. These build the parameterized ADODB command, convert dates to and from the database format, read null fields, and build the collective-selection filters for lotação, cargo, área and access restriction. The copies are identical, so every fix, such as numeric comparison of cargo codes, has to be repeated by hand in each class, and any copy that is missed drifts out of step. I want one shared implementation that all these classes use, with the SQL they produce and the parameters they bind left unchanged.

Today o76FeriasProgramacao runs every statement through a private `fComando`. It builds an `ADODB.Command` on the class's `mvarCn` and appends one positional parameter per value. Nothing or DBNull becomes a one-character null varchar. Short, Integer and Byte become `adInteger`. Floating-point values are formatted with the invariant culture into varchar, and anything else goes in as a string. The class also holds `fDataSql`, which parses several dd/MM and yyyy-MM-dd formats into yyyy-MM-dd or returns DBNull. Beside it sit `fLeData`, `fLeTexto` and `fLeNumero` for null-safe field reads, `fOperador`, and `fFiltroCargo`. The selection query in the member-selection routine builds the lotação BETWEEN inline, falling back to whichever bound is filled. It then adds the cargo filter, the `CAD_AREA_LOTACAO` subquery when `mvarCodArea` is set, and `CR_GetSqlAplRestricao`.

The same block is pasted into o77SelecRescisaoNew and oSelecRescisao. That duplication is the whole problem. It is not a bug in any one copy. The risk is that the next correction lands in one class and not in the others.

I will put these routines in a shared Friend module instead of a base class. These are standalone Friend classes, and reworking their inheritance just to share a few pure functions is more disruption than it's worth. The only class state the command builder touches is the connection, so the new `fComandoBD` takes the `ADODB.Connection` as its first argument and every call site passes `mvarCn`. In the same way, the filter helpers should take the lotação, cargo and área values and the parameter list as arguments rather than reading `mvarLotacI` and similar fields. That lets every class use them unchanged. I'm splitting the filters in two, lotação plus cargo in one and área plus restriction in the other. The rescission classes put the `pfuCodGRPS` condition between those two groups, and with positional `?` parameters the order in which values are added to `vPar` must match the order of the placeholders exactly. For this class, which has no GPS condition, calling one after the other gives the same SQL and parameter order as before.

The helper behaviour has to carry over exactly. An empty cargo bound is filled from the other bound. When both bounds are numeric and both are zero, no cargo filter is added at all. Numeric cargo ranges use `CAST(pffCodCargo AS INT)` so that "10" sorts after "9", and non-numeric ranges fall back to a string BETWEEN. The lotação fallback and the área subquery's use of `CR77Lib.P_EmpLotac` must also be kept. The `fDataSql` call in the delete still has to resolve, as do the `fLe*` calls in the move-data routines. I expect those to live in the module too, and I need to confirm that they are there before deleting the private copies. I also need to check whether anything in this class still calls `fOperador`. If something does, it has to move along with the rest.

The other two classes get the same treatment. All their `fComando` calls switch to `fComandoBD(mvarCn, …)`, their selection queries use the two filter helpers around the GPS condition, and their private helper blocks are deleted. After that, a search for any remaining `fComando(` or `fFiltroCargo` anywhere in the project should come back empty.

Tests should compare SQL text and parameter lists before and after across a set of cases. The cases are no filters; only a start lotação; both lotações; a numeric cargo range; cargo bounds of 0 and 0; alphanumeric cargo codes; área set, with and without a GPS code; and a date that is empty or unparseable, which must bind null. The bound types, integer versus varchar, must also match what they were before.